The null-argument checks in the generated type converters and wrapper constructors build their `FunctionId` from the short, unqualified name `FunctionId`. Whether that compiles, and which type it picks, depends on each file's using directives and on whatever else named `FunctionId` is visible from that namespace. That makes these throw sites fragile. Every place that raises `Autodesk.Revit.Exceptions.ArgumentNullException` should always get the exception-module `FunctionId` that goes with it, no matter which namespace or partial class the code lives in. It should not depend on what else is in scope.

Today each of these ManagedToNative null branches, and the wrapper constructors that reject a null `@object`, throws `Autodesk.Revit.Exceptions.ArgumentNullException`. The exception is fully qualified, but its first argument comes from `new FunctionId(...)` with no qualification at all. That means the compiler must resolve `FunctionId` from the surrounding context. That context varies. Some sites are inside `partial class Module1`. Others are in `namespace Autodesk.Revit.DB` or `Autodesk.Revit.DB.IFC`. A few declare a local typed as bare `FunctionId` before throwing. If a file lacks the right using, or if another `FunctionId` becomes visible through a nested namespace or a member of `Module1`, the call either fails to build or silently binds to the wrong type. I'd rather not depend on that.

I'll spell the type as `global::Autodesk.Revit.Exceptions.FunctionId` everywhere. The `global::` prefix matters. A plain `Autodesk.Revit.Exceptions.FunctionId` written inside `namespace Autodesk.Revit.DB` would first be looked up relative to the enclosing namespaces. Any nested `Autodesk` or `Revit` name could capture it. Adding a using directive per file is the other route, but there are many files, and a using can still be shadowed, so the explicit global qualification is the sturdier choice. Where a local is declared as `FunctionId id = ...`, the declared type needs the same qualification as the constructor call, or the mismatch problem just moves to the left side. The constructor arguments stay untouched, as does the `convParam.ArgName` / `convParam.ToString()` or `"object"` passed on, and so do the surrounding `NullAllowed` conditions.

This pattern is repeated across many generated files beyond the ones I'm editing first, so I still need to search the whole project for every remaining bare `new FunctionId(` and every `FunctionId` local declaration. A test should pass null where a null isn't allowed and check that `Autodesk.Revit.Exceptions.ArgumentNullException` is raised. It should also check that the FunctionId the exception carries has the expected file, line and function strings.